The entity model for this configuration table does not expose the DATA_DFE date column. Code that needs to read or set that date cannot reach it through the generated entity. The model should surface it as a nullable date, like the neighbouring optional columns.

The generated entity class in Beltaro.MID6601.EDM maps each column as a scalar property. Each one has a backing field, a pair of partial Changing/Changed hooks, and ReportPropertyChanging/ReportPropertyChanged calls around StructuralObject.SetValidValue. Nullable columns such as USA_ALERTA_REJEICAO are marked IsNullable=true. DATA_DFE has no property yet, so the context cannot materialize or persist it. The right fix is to follow the existing pattern exactly rather than hand-write a looser property. That keeps change tracking and the partial-method extension points consistent. The column is a nullable DateTime, so rows with no date must come back as null and not as a default date.

A property alone is not enough. The conceptual and storage model (CSDL/SSDL/MSL in the edmx) probably also needs the DATA_DFE column and its mapping. Otherwise the runtime will reject the new EdmScalarProperty. A test should load a row with and without a date and confirm that both round-trip correctly.